Pattern holes in formulas are tied to an old data type vocabulary, with separate Guid and String entries, and to a whole family of per-type pattern reference nodes. That no longer fits the rest of the data model. Trait values now use types such as SingleLineText, MultiLineText and Id, and formula nodes should be a small, discriminated set that round-trips cleanly through JSON and MessagePack. Hole definitions should use the shared data types. The placeholder a hole puts into a formula should be an ordinary node carrying the hole's identifier, so formulas that contain holes serialize like any other formula.

Today FormulaPatternHole.Reference switches on DataType and builds a different pattern reference node for each case: Boolean, DateTime, Decimal, Double, EntityScope, Formula, Guid, Integer, IntegerRange, String, Subject and TimeSpan. Two cases depend on more than the type. Formula picks a parameter variant that carries ParameterName when Kind is ParameterFunction. Guid branches on Kind and ListTraitId to choose an attribute-value node, a list-trait-relative node or a plain guid reference. Anything else throws. ParameterFunctions is also keyed by DataType.Guid and DataType.String, and those names no longer match the DataType used by trait values, which has Id and SingleLineText.

I could keep the switch and just rename the cases. But every one of those node classes would then need its own discriminator and its own entry in the formula node converter, and they would duplicate data the hole already holds. The hole's Id is already described as doubling as the placeholder node's guid value. So Reference can return a single FormulaGuidNode with a null built-in type and the hole's Id. Whatever fills the hole can find it by that guid and read DataType, Kind, ParameterName and ListTraitId from the hole record itself. With that, Kind no longer picks a node, and its doc comment should say what Kind now means: whether the user fills the hole with a choice, a trait, a value or a parameter.

There are edge cases to check. Hole ids must not clash with real guid literals in the same formula. FormulaGuidNode must accept a null type, which probably holds because other code passes a BuiltInType as the first argument. Reference also no longer throws for unmapped data types. Code that matched on the old pattern reference node types, such as substitution, validation or rendering, still needs a look and likely has to compare guid values with hole ids instead. In ParameterFunctions, the Guid and String keys move to Id and SingleLineText.

A test should pin down that Reference yields a guid node with a null type and the hole's Id for every kind of hole. It should also check that a formula containing that placeholder round-trips through the JSON converter, and that ParameterFunctions resolves the renamed keys.